The train-plan business layer reaches the in-process cache through several different environment holders. Some classes use `BLL.NetTrmpEnvironment`, others `Environment.NetTrmpEnvironment`, and the cost-type lookups use the fully qualified `TortaVia.NetTrmp.Environment.NetTrmpEnvironment`. Every cache read and write should go through the one shared `TortaVia.NetTrmp.NetTrmpEnvironment.InProcessCache`. That way all modules, including the common people lookups, work against the same cache and there is a single place that configures it.

Two methods in this cost-type class touch the cache. The single-model lookup builds a key from `CostTypeModel-`, the customer token and the type ID. It reads the cache, falls back to `GetModel` on a miss, and inserts only non-null results. `GetUseCostType` builds a `costtypeproj-` key from the token and project type. It reads the cache, runs `Search` ordered by `OrderNum` on a miss, and always inserts the resulting array. Both go through `TortaVia.NetTrmp.Environment.NetTrmpEnvironment.InProcessCache`. Sibling classes such as SkillType, SalaryReceive and the special-project and special-people requirement classes use yet other holders. With several holders, entries written in one module may never be seen by another, and cache setup is spread across places.

I am pointing every `Get` and `ICacheExtend.Insert` call at `TortaVia.NetTrmp.NetTrmpEnvironment.InProcessCache`. Keys, the null check and the ordering stay exactly as they are. I write the name fully qualified, as this file already does, rather than adding a using directive. A short `NetTrmpEnvironment` could resolve to the wrong type wherever an older holder is still in scope. Once all callers move, I still need to look for leftover references to the old holders before deciding whether they can go. A test should pin two things. A second call for the same key returns the cached instance without reaching the data layer. An item inserted through this class is visible from the shared cache under the unchanged key format.